When one of these recompiled functions returns through a load-multiple that pops the PC, the exit code sets the CPSR Thumb bit from bit 0 of R14. It should use bit 0 of the address actually popped into the PC. Otherwise a return into Thumb or ARM code can leave the CPU in the wrong instruction state whenever R14 holds a stale value.

At the function exit, the pop loads R5–R7 and a return address into the local _RLPC. That value feeds JumpCycles and the indirect or tail jump. The final WriteCPSR at L16, though, computes the Thumb bit from ctx.R14, which this epilogue never loaded. On an ARMv5 pop of PC, interworking takes the T bit from bit 0 of the loaded word, so R14 is the wrong source. The fix is to use _RLPC there. But _RLPC is declared inside the block after L15, so it is out of scope at L16. I'll hoist the declaration to just after L15 and turn the inner declaration into an assignment.

I'm not reloading from the stack at L16, because R13 has already been advanced and memory could have changed. The value the jump used is the one that must decide the state. C# definite assignment needs care: any path that reaches L16 without passing through the assignment would fail to compile. I need to check whether L16 is only reachable after the load. The other recompiled functions with the same pattern need the same change, and I'll rename the comment to say "return address". A test should return to an odd address while R14 is even, and the reverse, then check CPSR bit 5 both times.